Three UI tests check too little, or lean on whatever happens to be installed. The closing test proves only that a warning appears when no OTP key is stored. It never shows that closing goes through quietly once a key exists. The TOTP test checks whole steps around now rather than the fifteen-second tolerance that is actually wanted. The licence test depends on the installed catalog containing a ZXing.Net text. Each test should pin the intended behaviour, both sides of it where relevant, and should not depend on the machine it runs on.

The closing test writes a user, logs in with the Windows password and starts a timer. The timer answers any modal dialog with No, and the test records that dialog's title. It then asserts that a title was captured and that the form is still visible. That pins the warning path but not the path where closing proceeds, so a form that always warned, or never closed, would still pass. I want the same test to go on and store an OTP key with AdaptedEncrypter into CommonUtility.GetOtpKeyFile(). It should reset a simple warned flag, close again, and assert that no warning came and that the form is no longer visible. The dialog's title was never checked for content, so a boolean says just as much. The timer must stay alive until after the second close, because only then can it catch an unexpected dialog. The key file written here persists beyond the test, so I still need to check how the suite's setup and teardown clean it up between tests.

The TOTP test checks the RFC 4226 HOTP values for "12345678901234567890", which stay. It then derives the current counter and asserts that the list contains that step's code and excludes the codes two steps away. That says nothing about the tolerance itself: a list holding any span from one to three steps passes. The requirement is stated in seconds, namely codes valid fifteen seconds either side of now. So I'll compute the code at a time offset from now with a local CodeAt helper. The test asserts that codes at −15 and +15 seconds are in the list and codes at −45 and +45 seconds are not. That pins the window's width from both sides in the terms of the requirement.

One edge case in that approach: CodeAt reads DateTime.UtcNow separately from GenerateTotpList. If a step boundary falls between those reads, an offset could land in a different step than the list saw. The gap is tiny compared with a thirty-second step, so I accept it rather than adding a clock seam only for this test.

The licence test clicks lnkLicenseInformation through the protected OnLinkClicked method and checks that ucLicenseInformation shows. It then checks txtLicense against Common.GetMessageLicense("002") and asserts that this text starts with "It uses ZXing.Net". That ties the test to the installed catalog's content and checks only one entry. Instead I'll have I18n.MakeI18nMessageFile write a catalog with ClientApp.License.001 and 002 holding "licence one" and "licence two". Then I assert the exact text box contents: the two texts joined by a blank line. That pins both the source and the joining, and it needs I18nDTO and the Entity.Dto using.

Writing the catalog replaces the real message file. Another test I'm adjusting backs that file up and restores it around its own write. Here, I need to check whether the fixture already restores it. If it doesn't, this test should probably get the same backup-and-restore pattern so later tests don't see the two fake entries.

The renamed tests carry the sharper intent. The closing test warns only without a required key, the TOTP list holds codes within fifteen seconds and not the next steps out, and the licence panel shows the catalog's texts in the plural. Together they pin both outcomes of closing, the width of the TOTP window, and the assembled licence text, independent of what is installed.